The `Mix` method in this char mixer keeps the characters at positions 0, 3 and 6 of the real word in variables named `c1`, `c2` and `c3`. The names don't say which positions they stand for, so the method is harder to read and change. Give them descriptive names and keep the behaviour exactly as it is.

`Mix` reads the characters at indexes 0, 3 and 6 of `realWord` into `c1`, `c2` and `c3`. It puts them in `mostWantedChars`, then removes one occurrence of each from `restChars`. A nearby comment explains that `Remove` drops only the first equal character. The code works, but the numbered names hide the positional meaning, so a reader has to go back to the indexing to follow the rest of the method. I'll rename them `firstChar`, `middleChar` and `lastChar`. That matches 0, 3 and 6 if the words are seven letters long, which I infer from the indexing but haven't checked elsewhere.

This is a rename only. The indexes, the list contents, the order of the `Remove` calls and the result-building below all stay exactly as they are, so repeated letters are still handled the same way. The variables are locals, so no callers need to change. Existing tests of `Mix` should pass unchanged. At most, a test could pin the output for a word with repeated letters so the rename is shown to keep behaviour.